The audio encoder definitions still use the old capability and sample-format names, such as GeneralCaps.Dr1, GeneralCaps.Variable and SampleFormats.Sample_Fmt_S16. They also carry using directives they no longer need. This encoder (a 16-bit PCM variant that is unsigned and little-endian) and its sibling encoders should use the current names in the model's enums, so the library builds cleanly and reads consistently.

Right now this encoder declares its capabilities as GeneralCaps.Dr1 | GeneralCaps.Variable and its only input format as SampleFormats.Sample_Fmt_S16. The members are probably being renamed in the model enums, with Dr1 becoming DR1, Variable becoming VariableFrameSize, and the "Sample_Fmt_" prefix dropped. Code that still uses the old names will then stop compiling. The fix is a like-for-like rename here and in every sibling encoder: pcm_u16be, pcm_s64le, the U8 and U8P ones, and others. The meaning has to stay the same, which is DR1 plus variable frame size, no threading, and S16 input. I want the new identifiers, not aliases or a mapping layer. Keeping obsolete aliases would leave two spellings in use, and the encoder files are all nearly the same anyway.

While I'm in each file I'll also drop the Outputs, Streams.Formats and Helpers usings. I still need to confirm nothing in the rest of each class depends on them. A build of the whole project will catch any encoder I miss. A test should check that each encoder still reports the same caps flags and sample formats it did before.